Several engine tests change the game's Properties.xml the same way: they load the game data, locate the copy in the save folder, and replace one piece of text. The setup is repeated and differs slightly between tests. Tests need one shared, consistent way to change that copy.

At present each test that needs different game data does the work itself. LevelPlayTests and MenuPanelTests call GlobalSystem.LoadXmlDoc, then build the path to Properties.xml and rewrite the file with a string replacement. MenuTests skips the load call and relies on it having happened earlier. MenuPanelTests builds the path from SaveFolder rather than Host.PersistentDataPath, and chains three replacements. That inconsistency is the real problem, because a test that forgets the load step may be editing a file that does not exist yet.

I'll put a protected static helper on EngineTest that always calls LoadXmlDoc first and then replaces one piece of text in Host.PersistentDataPath/Properties.xml. The chained MenuPanelTests edit becomes three separate calls, so LoadXmlDoc runs several times. I still need to check that a repeated load keeps an already-edited copy rather than restoring the original. A missing match stays silent, as it is now. The existing tests that use the helper should pass unchanged.